The web-to-RENBELIX translation layer still switches on the old names of the shared enum members. Arm states use ArmAway, ArmHome and ArmHomeSilent, the alarm-activation type uses Medical, and toggles use Enable and Disable. Those shared enums have been renamed, so this code no longer builds. It needs to compile again against the renamed members and keep producing the same panel-side values as before.

Today this file maps incoming web requests onto RENBELIX protocol values. For arming, an AlarmArmState is turned into a PartitionArmedState: away goes to ArmedAway, home goes to ArmedStay, and silent home goes to ArmedStayImmediate. For alarm activation, ActivateAlarmType.Medical becomes FAPType.Medical. For output commands and door chime, ToggleState's Enable and Disable become CommandOutputState Enabled/Disabled and DoorChimeEnabledState On/Off. The shared enums now name these members Away, Stay, Night, Aux, Activate and Deactivate. I map each old member onto its new name and leave the RENBELIX-side target untouched, so the values sent on the wire don't change. Night goes to ArmedStayImmediate because that is the slot the silent-home case used. Aux takes the place of Medical and still produces FAPType.Medical.

The Toggle case, Fire, Panic and the default branches keep their current handling. I'm not adding arms for any members that may be new in the renamed enums; anything unknown still falls through to the existing default. Other files in the server are moving to the new trigger and alarm-source names in the same change, so I only need to keep this one consistent with them. Tests should check that each new member maps to the same PartitionArmedState, FAPType, CommandOutputState and DoorChimeEnabledState it used to, and that Toggle and the default paths behave as they did.